In the claims screens, several local variables have vague or misleading names. The loop variable over device details is called `dict` although each item is a single key/value pair. Renaming these to say what they hold would make the code easier to read and review. Behaviour must stay exactly the same.

The loop over `DiagnosticInfo.ToDetailsDictionary()` names each element `dict`. Each element is really one key/value entry. The loop body inflates a child view, sets its title and value text from `Key` and `Value`, and builds a `ContentDescription` such as "Model. Pixel 7". A reader seeing `dict.Key` could easily think it is a whole dictionary. I'll rename it `detail`, which fits the "device details" layout it fills. I considered `entry` or `pair`, but `detail` says what the row shows rather than how it is stored.

This is purely a rename, scoped to the loop. Nothing else uses the name, so the null check on `DiagnosticInfo`, the inflation with a null parent, and the text and description format all stay as they are. The same cleanup applies in sibling files: `text` becomes `enteredText`, `divider1` becomes `lastDivider`, the padding variables get clearer names, and `list` becomes `documents`. No new test is needed. The existing tests, or a check that the details rows still show the same key, value and content description, should stay green.